The interpolated points that the chart fills in between two consecutive readings come out in the wrong order, so the smoothed segment between them looks reversed compared with the surrounding data. The generated points should follow the same newest-first order as the rest of the series, so the curve joins its neighbours correctly.

Right now the values from GenerateValuesWithPrevAndNextVal are sorted descending by TimeStampNoSec, yet the loop then walks them from the last index back to zero. That means they are consumed oldest-first, against the order the sort sets up. I want the consuming loop to go forward from index zero, so points are handled newest-first. The generator's cosine loop runs i upward from 1 while countItems is above i. I'll have it run downward from (int)countItems - 1 to 1, so points are also produced from the next-value end first. The amplitude maths and the nextValue plus cosine formula stay as they are. Only the order of i changes.

The generated list is sorted by timestamp afterwards anyway, so flipping the generator's order probably only matters if timestamps depend on emission order or can tie. That still needs a look. One edge case: if countItems is not a whole number, (int)countItems truncates, so the downward loop yields one fewer point than the old upward loop. The values list can still be null through the ?. chain, and Count would throw either way. A test should check that the points between two readings come out strictly in descending time, with the expected count and cosine values at each end.